The cached activation factory references for DataProtectionProvider never get reused correctly. The accessor that should hand back the cached reference when it is still valid in the current COM context instead does the opposite. When the cache is empty, it tries to read the context of a null reference. When the cache holds a reference, it refetches the factory every time. The result is a likely null-reference failure on first use and needless reactivation afterwards. Both the parameterless factory and the descriptor factory are affected. Each should return its cached reference while that reference stays valid, and fetch a new one only otherwise.

Two static properties in this class lazily cache activation factory object references. One is for the default DataProtectionProvider factory. The other is for the IDataProtectionProviderFactory interface, fetched with IDataProtectionProviderFactoryMethods.IID. The summary comment says the reference is "reused only while valid in the current COM context, and fetched again otherwise." Each getter has the form: backing field is not { } ___objRef && ___objRef.IsInCurrentContext ? ___objRef : assign from ActivationFactory.Get.

The problem is the negated pattern. "is not { } x" is true only when the field is null. In that case x is not definitely assigned for the rest of the condition, so the code is wrong in intent and probably does not even compile. If it does compile or behave as read, the null case would go on to dereference ___objRef.IsInCurrentContext. For a non-null field the pattern is false, so the getter always falls to ActivationFactory.Get. Caching never takes effect, and a new factory is fetched on every access. Both getters share this inverted logic.

The fix is to drop "not" so the pattern reads "is { } ___objRef". Then the sequence goes as the comment says. A non-null field that is in the current context is returned. A null field or one from a different context triggers a fresh Get, which is written back into the volatile field. I considered rewriting this as an explicit null check plus a separate context check, or using Lazy<T>. Lazy<T> doesn't fit, because the reference must be refreshed when the context changes, not only created once. The single-expression form matches the surrounding style and only needs the pattern corrected. Races between threads only cause a duplicate fetch, and the last write wins, which the volatile field already tolerates.

Nothing else needs to change. I should still scan the rest of the file for other "is not { }" getters built from the same template. A test should check three things. The first access activates the factory without throwing. Repeated access on the same thread returns the same reference instance. Access from a different apartment yields a fresh reference. Constructing a provider both with and without a protection descriptor should succeed.